Several test classes each carry their own private copies of the same small helpers. One opens the store and picks a company, one finds a free loopback port, and one posts JSON to the service and parses the reply. The copies have already drifted apart: one takes the company id as an extra leading argument, and some tests build their own HttpClient calls inline. The tests should share one set of these helpers so they stay consistent and new tests do not copy them again.

In this report test class, StoreOf opens a Store on the folder and takes the company with ID 1. FreePort starts a TcpListener on port 0 of the loopback address, reads the port it was given, and stops it. Post serializes the body to JSON, posts it to url + "/" + call, and parses the answer into a JObject. The order and stock fiche test classes hold the same StoreOf and FreePort, and the fiche list class holds its own StoreOf. The fiche list version takes the company id as its second argument, and two of them post with an HttpClient they create themselves inline. I plan to keep one copy of each helper as a static member of Session, which the tests already use. Each file then brings them in with a using static, so call sites such as FreePort() and StoreOf(folder, out var company) compile unchanged.

For the fiche list variant I give StoreOf an optional trailing company id that defaults to 1. Its calls become StoreOf(folder, out var company, 1), and the new campaign check uses 2. Using an overload instead would keep two methods with the same name in one place. The shared Post has to behave exactly as the removed one did, building its own HttpClient per call. The inline posts in the order and stock fiche tests then shrink to Post(service.Url, method, body). The using directives for HttpClient, TcpListener and IPAddress that become unused probably still need a look. No behaviour changes, so the existing tests passing unchanged is the check.